A freshly created database currently starts empty. It gets a new application identity and a default user, but no channels, no stations and no mail view columns, so a first-time user sees a bare application. The app should instead seed the standard set of channels, a default station view configuration and mail view options the first time a database is created, and show progress while it does so.

Today the startup code checks whether `cfg.Identity.Id` is `Guid.Empty`. If it is, it creates a new `ApplicationIdentity` with a fresh Guid and keeps the existing database version. Then it makes sure a current user exists. Nothing else tells later code that the database was just born, so there is no place to seed default content. I'll capture that check once as a `newDatabase` flag and reuse it after `cfg.CurrentUser` is set. Seeding has to run after that point because the user-defined data and mail options are probably per-user. It also has to run before the database-version comparison, so the version-upgrade logic still runs as before.

For the seeding itself I'll use helpers that probably already exist: `CreateWellKnownCategories`, which fills a views collection, and `GenerateMailViewOptions`. The categories go through `IContentDataProvider`. I'll build a "main_options" collection holding a stations collection, with "Velnelin Default" as `current_view`, and save it through the `IUserDefinedDataProvider`. The load-time shell message keeps the user informed. A test should confirm that the channels and "main_options" appear only when the identity was empty, and that a second startup does not duplicate them.